In the class that handles counter sales quotes, many local variables have short or unclear names: `num`, `uBA`, `ret`, `reg`, `rent`, `pg`, a `FuncoesGerais` instance called `function`, and a generic `retorno` reused in several methods. Readers have to work out from context what each one holds, which slows down review of the approval, profitability and auto-search logic. I want these locals to have descriptive Portuguese names that say what they contain, and needless temporaries dropped. Behaviour, public signatures, SQL and messages must stay exactly the same.

The class mixes Portuguese domain names with terse or English placeholders. In `Arredonda` the half-step offset is just `num`. The auto-search branch check stores its result in `uBA`. The details method builds `ret`, the approval method keeps the result of `EditaAprovacaoAtendimento` in `executaAtualizacaoReg`, `VerificaAtendimento` reads a pending-item count into `reg`, and the permission checks use a `FuncoesGerais` called `function`. Several query methods call their result `retorno`, and the list method's profitability loop uses `rent`. None of this is wrong, but each name hides what it holds, and `function` reads almost like a keyword.

I'll rename by meaning. The offset becomes `ajusteMeio`. The auto-search flag becomes `revendaUsaAutoBusca`, matching the property on the configuration model. The details object becomes `detalhes`. The pending count becomes `itensPendentes`, which fits the comment about mail going out only when nothing requested is still pending. The helper becomes `funcoesGerais` in both the item and the whole-quote approval paths. `retorno` becomes `itens` or `atendimentos` depending on the query, `rent` becomes `rentabilidade`, and `pg` becomes `pagamento`. The update result becomes `linhasAtualizadas`. That assumes `EditaAprovacaoAtendimento` returns an affected-row count, which I still need to confirm so the name doesn't mislead. Where a local only exists to be returned on the next line, in `VerificaConfiguracao` and `GetCondicoesDePagamentoAtendimentoBalcao`, I'll return the expression directly.

I'm keeping this a pure rename, not a cleanup of logic. The comments already point at real concerns: the int cast in `Arredonda` that can overflow, the status update running before the header is read, and the list and details screens using different profitability formulas. Those change behaviour and deserve their own review, so mixing them into a rename would make both harder to check. Extracting helpers or reshaping the loops would have the same problem.

The main risk is a collision. `rentabilidade` is already a local in `GetConsultaDetalhesAtendimentoBalcao`, but that is a different method. I still need to check that the list method has no other `rentabilidade` in an enclosing scope, or the compiler will reject the loop's declaration. The same goes for `pagamento` in the financial-cost loop, `itens` in `GetItensAtendimentoBalcao`, and `atendimentos` next to the `atendimento` loop variable and `listaAtendimentosCorrigidos`, which differ by a letter but are legal. I also have to rename every use, including the `RemoveAll` filter, both `foreach` blocks over the quote list, and the final return, so nothing still points at a stale name. Inlining the two returns doesn't change evaluation order, because the object initializer and the query call run exactly as before.

Only locals change, so callers, signatures and the SQL text are untouched, and no other file needs edits. A build is the first check, since a missed reference or a clash fails to compile.

Tests should lock in behaviour that must not move. `Arredonda(2.345, 100)` should give 2.35 and `Arredonda(-2.345, 100)` should give -2.35, as the comment states. `VerificaAtendimento` should write the internal mail when the pending count is 0 and not when it is null or positive. `EditaAprovacaoItem` should still throw with code 412 for request type "2" or "4" without the matching function. In the detailed list, `RentabilidadePercentual` should be 0 when `Valor` is 0.001 or less, and rounded profit times 100 over value otherwise.